Forms opened from the main window's menus are registered as MDI children, but nothing checks that they actually show up where a user can see them. The main window's MDI area may be collapsed, or a child may land outside it. Each opened form should appear inside a usable MDI area of the main window.

For each menu item, the test currently clicks it, asserts that exactly one new form joined `main.MdiChildren`, checks that the item text ends with its `ViewName`, and disposes it. That passes even if the MDI client has no room to draw in or the child sits off to one side. The main form's designer sets `AutoSize = true`, which probably lets the window size itself in a way that squeezes the MDI area. I plan to drop that setting, and whether anything else relied on it still needs a look.

To pin this down, I take the single `MdiClient` from `main.Controls` and require its `ClientSize` to exceed 8 in both width and height. I also require its `ClientRectangle` to intersect the opened form's `Bounds`. A child's bounds are in the MDI client's coordinates, so comparing against `ClientRectangle` uses the right frame. I use intersection rather than containment because cascaded children can legitimately hang partly past the edge. If there is no `MdiClient` at all, `Single()` fails loudly, and that is also a real fault. The assertion messages carry the bounds so a failure says where things ended up.